Code outside the application definition assembly, such as a persister, cannot see a sheet's grids because the list is internal. It should be able to read a sheet's grids without being able to add, remove or reorder them. Otherwise it could bypass the insert checks and the index bookkeeping.

Right now Sheet keeps its grids in an internal List<Grid> named Grids. Only this assembly and its InternalsVisibleTo friends can reach it, and any of them can mutate it freely. The insert path calls _Application.CheckInsertGrid and then sets grid.PhysicalIndexInSheet from the insertion index. A direct Insert or Remove on the list would leave those indices stale. I want outsiders to be able to enumerate grids, so I'm moving the list to an internal _Grids field. In its place goes a public Grids property that returns _Grids.AsReadOnly(). Making the list itself public would hand out mutation, so that's out.

Existing reads of Grids.Count and indexing keep compiling against the ReadOnlyCollection. The Insert call has to go through _Grids. Any other internal code that mutates Grids, here or in the Builder, Runtime.Net or test assemblies, still needs a look, because it will stop compiling. Document.Sheets gets the same treatment. A test should check that the public collection reflects inserts and that it can't be cast back into a mutable list.